Two objective reports misbehave. The objective pick list fails when several objective ids are passed, such as "38900,38901"; it should return every listed objective. In the OKR detail report, filtering by objective status does not work, and the evaluator code and name show the employee's own details instead of their reporting manager's. Users need the manager shown as the evaluator.

In the pick-list query, a non-empty ObjectiveId appends "obj.ObjectiveId = " followed by ToIdList(ObjectiveId). For one id that works. For a comma-separated list it becomes "= 38900,38901", which is invalid SQL. I'll switch to an "in (...)" clause. If ToIdList returns an empty string, for example because the input held no usable ids, I'll put NULL inside the parentheses. That keeps the statement valid and matches no rows, which I prefer to dropping the filter and returning everything. I'll call ToIdList twice for now; it's cheap.

In the OKR detail select, EvaluatorCode and Evaluatorname are mapped from EMPLOYEECODE and EMPLOYEENAME, so the evaluator is just the row's own employee. I'll select the inner EvaluatorCode and Evaluatorname columns instead. I still need to confirm that the inner query exposes them under those names and fills them from the reporting manager. The criteria map sends ObjectiveStatus to "a.ObjectiveStatus", while the other objective fields use the "o" alias. Status belongs to the objective, so it should be "o.ObjectiveStatus"; this map probably feeds the same report. Tests should cover a pick list with two ids returning both, and a status-filtered detail row showing the employee's code alongside the manager's code and name.